When the companion's pet screen is open (opened with Left Alt + U), pressing U on its own still reaches the game and toggles the companion's combat mode behind the screen. While the screen is open it should block game input, so a stray U leaves the companion's combat mode unchanged.

The pet screen already sets GUIManager.InputBlocked when it opens, and the existing test checks that flag. The combat-mode hotkey, though, probably reads the U key directly and does not check whether a screen is open. So pressing U while looking at the pet screen flips "bondedcompanion_combat_mode" on the companion's ZDO. My plan is to guard the hotkey handler so it does nothing while the screen is open or input is blocked. That is better than having the screen swallow key events, because every other UI that blocks input gets the same protection. I still need to look at where the hotkey is polled and whether the Alt+U chord itself is handled there, so that opening the screen keeps working.

In the test I will keep the Character returned by Play.Companion(). With the screen open, I press U and assert that the ZDO int "bondedcompanion_combat_mode" still reads 1, which is also the default passed to GetInt. That pins down that the keypress never reached the game.